When the book-offer popup's pages are flipped forward and then back quickly, a delayed callback from the forward flip can still fire after the page has been flipped back. It re-parents and rescales the page and leaves it in the wrong layer. Flipping back should cancel any pending forward-flip work so the pages stay in the right order.

On a forward flip, the code plays the animation and schedules a DOTween delayed callback. When that callback runs, it reparents lstAnimatorBookOffer[temp] and resets its localScale to Vector3.one. Then currentPage is incremented straight away. On a back flip, currentPage is decremented, "FlipNext" plays on that page, and the page is reparented to orderFront. The forward callback is never cancelled. If the user goes back before the delay runs out, the stale callback fires afterwards and moves the page away from orderFront, which corrupts the stacking.

The fix is to tag the forward tween with SetId, using the page's Animator as the id, and to call DOTween.Kill on that same Animator before the back flip starts. Keying by the Animator ties the cancel to the exact page. It does not touch tweens for other pages, and it needs no extra field to hold a tween reference. Killing is harmless when the tween has already finished.

Other code that tweens these Animators would also be killed by that id, so it probably needs a look. A test should flip next and then immediately flip back, and check that the page stays parented to orderFront with scale one.